The POS main menu offers only "Add Product". There is no way to open the POS settings screen or the super-admin page from the register. The super user and administrators should be able to reach the settings from the menu. Only the super user should reach the super-admin page. Cashiers should get a no-permission alert instead of either screen.

The menu today lists a single entry, "[1] Add Product", and the command switch handles only "1" by opening frmAddProduct modally. I want two more keys. "0" opens the POS config form for the logged-in cashier. "9" opens the super-admin form. Each one is checked against cur_cashier before it opens. For settings, I allow the super user (getwid() of 1) or anyone that fncFilter.check_permission_admin accepts for their permission. For the super-admin page, only wid 1 passes. A refusal calls fncFilter.alert with a "(No permission)" message and breaks, so no form opens.

I pass cur_cashier into frmPOSConfig through its user property, because the form probably filters which settings it shows by the user. I log the settings open through LOGS.LOG_PRINT. The menu_entries array also needs the new labels. A test should run command "0" as a plain cashier and check that the alert text is logged and no frmPOSConfig is left open. The settings form and the super-admin form themselves still need a look to confirm they exist with these constructors.